A side tackle is misclassified when the ball carrier's heading is near the top of the circle. For example, a runner heading left at about 270 degrees who is hit from behind on his left should go down sideways, as tackle type 2. Instead he gets type 3. This happens because the heading window used to decide the tackle type wraps past 360, and such a window is never matched. The wanted result is that the tackle type is correct for every heading.

Two places in PlayerAI decide between tackle type 2 and type 3. Each builds a window from the carrier's saved heading, savedBHAng: one as foreStart and foreEnd, the other as meleeStart and meleeEnd. The window starts 10 degrees past the heading, and each bound is pulled back by 360 when it goes over 360. The check then asks whether savedTackleAng is above the start and at or below the end. That only works when the window does not wrap. Once the end wraps and the start does not, the end lies below the start and the test can never pass, so everything falls to type 3. The existing comment even says wrap-around is handled above 360 only.

I'll keep the bound computation and change only the comparison. When start is below end, it stays the and-test. Otherwise the window wraps, and the test becomes "above start or at/below end". The same fix goes in both spots, and I'll update the comment. A test should put a carrier heading roughly 260–280 degrees, have the tackler come from behind, and check that the TackleType is 2. That needs the Match.Tackle helper to accept a z offset.